When the engine hands over the prefabs under Resources in another order, such as by name, or includes a prefab that is not a marble, the icon generator pairs icons with the wrong marbles or fails. Icon n should always show the marble at position n in Init's list, regardless of load order.

Today `GeneradorIconMarbles` walks the loaded prefabs by index, finds each name's position `pos` in its hard-coded list, then stores `marblesLoad[pos]` at slot `i`. That mixes two orders: it indexes the loaded array by a list position. A prefab whose name is not listed leaves `pos` at -1. The search also runs `j` up to 101, which probably reads past the end of the list. I will have each loaded prefab fill `tipoMarbles[pos]`, skip any prefab with no match, size the array from the list, loop over all loaded prefabs, and cap `j` at 100. `Init` needs the same bound, and it should take each item from `objetos[i]`.

The test should start normally and then sort the assets by name. It then puts a non-marble prefab, "Explosion", first and runs "load icons". After 1.5 seconds the `Marblef9` clone should exist, because it is first in the list. `Marblef16` should follow after another 4 seconds. After the full wait the folder should hold 101 files, with no engine errors.